The debug display for the player's shield tens digit shows its "none" sprite only when the first three shield slots are all off. A fourth shield slot can be active and still be ignored, so the blank state appears while a shield is up. The "none" sprite should appear only when no slot, including the fourth, is active.

Right now ChangeDebugDisplayPlayerThrShieldTensSprite assigns debugDisplayPlayerThrShieldTensNon when PlayerThrShieldBool[0], [1] and [2] are all false. The comment above that check says slots 0 to 2 must exist. It never reads index 3. So if only the fourth slot is true, the condition still passes and the display shows "none" even though a shield is active. The fix is to add a test that PlayerThrShieldBool[3] is false and to update the comment to say slots 0 to 3 must exist.

I'm keeping the explicit conjunction rather than looping over the array, because the comment makes the required length an explicit contract. I probably need to confirm that ScoreCount allocates at least four entries, or index 3 throws. I'll also check the rest of this method for per-slot handling of index 3. A test should set only slot 3 true and expect something other than the "none" sprite, then set all four false and expect the "none" sprite.